The shop screen should no longer host the gacha. Today, when a gacha request is made, the shop puts its gacha panel over the main and sub tabs and sets up its board and prices. The wanted outcome is a shop that always opens on its tabs. A gacha request should no longer bring up a panel in the shop. Code that asks the shop for its gacha should get nothing back, not a live component. Closing and reopening the shop should behave as it does without the gacha.

Right now ShopUI looks up a ShopGacha child named "ShopGacha" during setup, including inactive objects. It keeps that reference in mShopGacha. On the frame after TurnOnInitGachaUI sets mInitGachaUI, the update path calls InitGachaUI, which activates the gacha object and calls its Init. Close hides the gacha again so the shop reopens on its tabs, and GetShopGacha hands the reference out to other code. The gacha reaches the shop only through that field, so I want to cut it at the source. I will drop the field and the lookup, remove the InitGachaUI step from the update path, and remove the hide-on-close. Never setting the flag would not be enough, because the lookup and the Close handling would still touch the panel.

I will keep GetShopGacha and have it return null, so callers still compile and simply see no gacha. Those callers need a look to confirm they check for null. IsShopGachaVisible probably reads from the same source, and it should report false. mInitGachaUI and TurnOnInitGachaUI stay, but nothing acts on the flag anymore. I leave them so the code that requests the gacha does not have to change yet. One edge case: Close no longer hides the ShopGacha object, so if the prefab has it active by default it would stay on screen over the tabs. I need to check that it starts inactive.

Tab activation is adjusted alongside this. ShopMainTab now calls OnActivateTab on the matching tab directly after StartCheck, rather than relying on the checkbox to announce it. CharInfoUI now always calls StartCheck on its category checkbox. A test should open the shop after a gacha request and confirm only the tabs show. It should check that GetShopGacha returns null and IsShopGachaVisible reports false. It should also close and reopen the shop and confirm the current main category's tab comes up checked and active.